In the shop screen class, the private helper that sizes the tokusyo (legal notice) text to its scroll view is named `clac`. The name reads like a typo and says nothing about what the method does. It should get a descriptive name so readers can understand Start and Update at a glance. Behaviour must stay exactly the same.

In rootShop, `clac` takes a text GameObject and a scroll view. It reads the Text component and the parent's GridLayoutGroup, probably to resize the layout so the full text scrolls. It is called from Start, but only when localizeText.langID is 0, right after the tokusyo text is loaded. It is also called from Update on every frame while _chkTimer is at or below 1.0f, which probably catches late layout updates. I'm renaming it to fitScrollText, which describes that job.

The method is private, so only the two call sites in this class need updating. Unity's SendMessage strings can still call a private method by name, so a quick search for the old string is worth doing. I'm leaving the body, the timer condition and the call order untouched, so there is nothing new to test beyond the project compiling. Checking by hand that the tokusyo text still scrolls fully in the Japanese build is enough. Similar cleanups go alongside this one, such as fixing `Conut` to `Count` and giving listener and line variables clearer names. Any callers of the public `Count` property elsewhere need that rename too.